The No Updates Available screen summarises the update strategy of what is already installed, but it still checks installed packages against a client-local strategy type. Installed-package strategies are being unified on the shared update-strategy enum, in which "nothing chosen" is a default value rather than "Manual". The summary should keep its behaviour: show the selected package's own chosen strategy if it has one, otherwise any installed package's chosen strategy, and otherwise "Manual". This keeps the wizard's wording in step with the shared strategy values.

Right now the view model finds the selected package: the first install entry not marked NotSelected, or else the first entry. It then searches `installInstruction.Cache.AlreadyInstalledPackages` for that id with an `UpdateStrategy` other than `PackageContext.UpdateStrategyType.Manual`. If that finds nothing, it takes the first installed package with a non-Manual strategy. If that also finds nothing, it falls back to the literal "Manual". The installed-package entries probably now carry the shared `UpdateStrategy` from `MelriVik.GoCurrent.Common.Enums`. Elsewhere in the wizard the same enum's `Current` has become `Automatic`. In that enum the value meaning "no explicit choice" is `Default`, so the comparison against the old local type no longer fits.

I could map between the local type and the shared enum. That keeps two vocabularies for one concept, and they would drift apart again. Comparing straight against `UpdateStrategy.Default` with the Common.Enums import is simpler. It also matches the installed-packages view, which already compares against the shared `UpdateStrategy` enum (there, `UpdateStrategy.Automatic`). The doc comment needs to say "non-Default" instead of "non-Manual". The "Manual" fallback string stays as user-facing wording. I still need to check whether anything else reads the old local type, and whether it can be deleted.

The displayed text is still `UpdateStrategy.ToString()`, so users now see shared enum names such as "Automatic". The null-selected-package path and an empty Install list keep working as before: the first lookup is skipped and the fallback applies. Tests should cover three cases. A selected package with a non-default strategy wins over other installed packages. A selected package left at Default falls through to another installed package's strategy. When every installed package is at Default, or none are installed, the result is "Manual".